The camera and selection tests leave two player-facing behaviours unchecked. The first is double-clicking a soldier, which should select every soldier of that type on screen. The second is right-clicking a wall with a squad selected, which should give each soldier its own standing slot on the wall. The selection test also only checks a single unit, a box selection and then the castle. It should also show that clicking the castle after a group selection replaces the unit panel with the building panel, and that a later box selection does the reverse. Without these checks, regressions in common controls would go unnoticed.

The selection test currently clicks one knight and checks the single-unit panel. It then boxes all knights and expects the "Units info" panel with a count of 5. Last, it clicks the castle and checks that the unit list is gone and the building panel shows 3000/3000 health. Double-click never comes up, so a break in "select all of this type" would pass unnoticed. I want the second click to be a repeat click on the same knight within a second and to expect all five agents. That click counts as a double-click because it comes within a second of the first one.

After that I click the castle. Here I assert that the single "Unit info/" panel is gone. The earlier check was that "Units info/" is gone, but that fit the old order, where a box selection came just before. Then I move the box selection to the end and check the group panel with a count of 5 and no "Building info/". That way each panel swap is checked in both directions, and the box check is kept rather than lost. The method name needs to change to describe the new order.

For the wall case I need a wall in the test. The build menu route is the honest one, because it matches how a player gets a wall and it follows what the other test files do through their own wall helpers. So I add a small WoodWall helper. It finds the start cell's longest edge by comparing the distances between consecutive cellPoints, wrapping with modulo for the last point. It clicks "Categories/Military" and then "Wood wall", left-clicks the midpoint of that edge, and confirms with a right button press. It returns the start cell's m_aliveWalls whose edgeId matches that edge. I pick the longest edge so that there is probably room for several segments. Whether wood has already been spent before this call still needs a look, but the castle start should probably cover it. Placing a wall through the API would skip the real menu wiring, so I avoid that.

In the movement test, after the formation walk, I build the wall and box the knights again. Then I right-click a segment in the middle of the list, raised by two units so the ray hits the top. Each knight's finalTargetWallPosition must point at a building in that wall list. The slots must also all be distinct, one per knight. Distinctness is the key point, because stacking everyone on the same slot is the likely bug. I don't assert that they arrive, only the slot assignment.

The wolf part comes after the wall order, so the knights now set out from the wall instead of from the open target point. The path to the wolf is probably longer. The distance check needs them to have closed in by more than 2 units. So I raise the wait from 60 to 100 frames to leave room for that. The check that every knight has ATTACK_ENEMY_FROM_USER_PICK stays as it is.

Separately, the blank line in the control-group test sits between the Alpha1 press and the LeftControl release. I move it so it comes after the key up instead, which groups the hotkey steps together. The test should end by asserting that no errors were logged, as the others do.